When a level fails in normal mode, the fuel screen appears, but it never shows how much fuel the player has left. The player needs that number before choosing to restart, because a restart costs one unit. The screen's value label should show the current fuel count as soon as the screen comes up.

FuelController currently only offers UseFuel and the fuelUsedComplete and noFuelComplete events. Nothing writes to the screen's text, so the fuel_value label keeps whatever the prefab holds. The count lives in GameParams.FUEL_LEVEL. The simplest place to show it is Start: find the fuel_value child with GameUtils.FindChild, take its tk2dTextMesh, set text to FUEL_LEVEL.ToString() and call Commit. A tk2d mesh does not rebuild until Commit is called. I set the label once rather than every frame. The screen is instantiated fresh each time, and a restart moves on to loading anyway, so a per-frame refresh probably buys nothing. UseFuel may still need a look in case the number should change in place.

The scene fixture has to give the fuel prefab a fuel_value text child, or FindChild fails. The end-of-race test should check that in NORMAL mode the committed text equals the fuel value. Other modes never create the fuel screen.